The test helper that launches the host process only ever sets GAME_DATA_DIR in its environment. Tests cannot give the host any other environment variable, so behaviour driven by such variables cannot be tested end to end. Tests should be able to pass extra variables per run.

Today `HostRun.Run(saveFolder, commands)` starts `dotnet Host.dll` with redirected standard input, output and error. It sets only `GAME_DATA_DIR` to the save folder, then writes each command to standard input. There is no way for a test to pass anything else through the environment. The new tests probably need to toggle host behaviour that way. I'll add an overload that takes a `string[] env` of "NAME=value" entries before the params commands. The existing signature will forward to it with an empty array, so current callers are unchanged. A dictionary would be wordier at call sites, and a params array can't come second.

Each entry is split at its first '=' into name and value, so a value may itself contain '='. An entry with no '=' would make `IndexOf` return -1 and `Substring(0, -1)` throw. That is acceptable for a test helper, but I should remember it. Entries are applied after `GAME_DATA_DIR`, so a test can override it. A test should check that a passed variable actually changes host behaviour, and that plain calls behave as before.